The date field's range logic (the two passes that work out the highest and lowest allowed values for the short hour, hour and year parts) still decides whether a part is exempt from validation by comparing it to the old "ignore" mode. The per-part validate mode now uses the extended validation setting, so these checks no longer match it. Parts whose validation is turned off must again be skipped when computing the range, and every other mode must keep limiting it as before.

In both range passes the code walks the visible parts and, for a ShortHourEntity, HourEntity or YearEntity, adjusts the limit unless that part's ValidateMode says validation is off. Those checks test against ValidateMode.Ignore. The ValidateMode property on these entities is probably now typed as the extended enumeration, so comparing it to the old value either fails to compile or compares two unrelated enums. Either way, a part whose validation is off would not be skipped. It would then still shape the range through the Hour0As12 adjustment, the MidnightAs24 adjustment or the two-digit-year handling.

The cleanest fix is to compare against the extended type's "no validation" member, ValidateModeEx.ValidateNone, wherever these checks appear. That is six places: three entity types in each of the two passes. Casting between the two enums, or mapping one to the other here, would tie this code to the numeric layout of both types and hide the real meaning. A direct comparison against the new type keeps the intent readable. The inner branches stay as they are: the Hour0As12 top-of-spin rule, MidnightAs24 treating MaxValue as midnight, and the TwoDigitYear path.

I still need to confirm that ValidateNone means what Ignore meant. If the extended type has other members, all of them will now count as "validate", and I should make sure none of them is meant to skip range limiting. Any other code that compares an entity's ValidateMode with the old enum needs the same update. Tests should cover each of the three part kinds in both passes. With validation set to none, a part must not change the computed maximum or minimum. With any other mode it must still apply the Hour0As12, MidnightAs24 and two-digit-year rules as today.